Sample counts for RSD6VAG streams are wrong. The reported length counts the 2048-byte header as audio and scales with the channel count, so mono streams get roughly half the samples they should, and stereo ones get extra samples from the header bytes. Each RSD6VAG stream, mono or stereo, should report and decode exactly the samples its audio data holds, including when several streams sit in one file.

In the RSD6VAG scan, after the data loop ends, the code adds 2048 to adpcmfile.FileLength. It then sets TotalSamples to FileLength * (14 * NbOfChannels) / 16. That formula has two faults. It counts the header as audio, and it treats 14 samples per 16-byte frame as a per-channel rate that needs the channel multiplier. A VAG frame is 16 bytes holding 28 samples, so the count should come only from the bytes after the header, at 28 per 16. I plan to compute (FileLength - 2048) * 28 / 16. I keep the += 2048 as it is, because the later seek to StartOffset + FileLength + 128 depends on FileLength including the header.

The existing test has only one stereo stream that runs to end of file, and it still expects 16 * 28 samples over two channels. I'll extend it with a mono stream placed first, at 32000 Hz. Its 16 frames end with a flag-7 end frame, then zero padding, and a stereo stream starts at 0x1000. The test should check that two entries come back, both RSD6VAG. The mono one must decode to 16 * 28 single-channel samples, and the stereo one must still decode as before. That shows the new formula fixes mono without breaking stereo, and that the scan's stopping point and the following seek still find the second stream.